On the show-message dialog, the No, Ok and Yes buttons are too short at 20 pixels high, so their captions can look cramped or clipped. Make these buttons a little taller so the text fits cleanly. This matters because the dialog is how errors and confirmations reach the user, and its buttons need to be easy to read and tap.

Today btnNo, btnMsgOk and btnYes are all sized 72 by 20. They sit on one row at y = 9, with x positions 6, 83 and 160. The 20-pixel height is probably just too tight for the caption text at the dialog's font, and it is the only dimension I need to touch. I'll raise each button to 22 high and keep the width, location, tab order and hidden-by-default state as they are. All three share one size, so they stay matched. The same height tweak is being made on the main scan form's labels, which move from 15 to 16 and from 25 to 26.

Growing the buttons downward by 2 pixels means their bottom edge moves from 29 to 31. I still need to check that their parent container is at least that tall, so nothing gets clipped at the bottom, and also check whether DoScale or similar scaling code assumes the old height. A quick check should show the captions fully visible in each button combination: Ok alone, and Yes with No.